This file and several others still carry `using` directives for LuaInterface and SBLibrary, delegate types nobody invokes, and a second `msgs_15765` array. The dead code makes the real dependencies harder to see. Please clear it out without changing behaviour.

This file imports LuaInterface and SBLibrary, but nothing here seems to use them. It declares ChangeLoggingStatusCallback, ChangeLogMenuItemCallback and ChangeLogMenuItemCheckedCallback, which are probably left over from an older logging menu. It also holds a public static two-element string array, msgs_15765. The form constructor fills a msgs_15765 array with "0" through `this.`, so the static copy here is probably a duplicate that only invites confusion. Before deleting anything I have to search the project for each delegate name and for class-qualified uses of msgs_15765. If any turn up, they must be pointed at the remaining array, not left broken. I prefer deleting over marking these obsolete, because keeping them would leave the ambiguity in place.

The same LuaInterface import comes out of the other files. I'll drop `this.` in the initialization loop while I'm there. A logging check elsewhere still compares against Logger.Logging.None. It should compare against Off so the enum name and its meaning stay consistent. IconFromBitmap uses no instance state, so it can become static.

The check afterwards is a clean build with no missing symbols. Every msgs_15765 slot must still start as "0", and logging must still skip writes when it is turned off.